The client-dealer mapping export builds its query in SQL Server style, but it runs through an Oracle connection, so the export fails or returns the wrong rows. The query has to behave correctly on Oracle in both branches: the standard one and the one that adds the chosen account value column. The existing filtering rules must still hold. Customers with an all-zero, blank or missing number, blank dealer codes and blank accounts stay out. The head-office role selection and the modified-only and date options must work as before. Downstream dealer files depend on this export.

The method builds `lcSql` one piece at a time and hands it to an `OracleCommand` on `loLdcommon.gcConn`. Most of the SQL it writes is SQL Server dialect. The dealer code is `c.userdef2 + c.userdef3`, and the joins match `firm_id + custno` and `firm_id + acctid`. The table aliases are written as `FROM lddealerxref AS c`. Both ORDER BY endings add a trailing semicolon. Many filters compare against the empty string, such as `<> ''`, `!= ''` and `in ('','H0')`. On Oracle, `+` is arithmetic and not concatenation, so these expressions either raise an error or compare numbers. `AS` is not accepted before a table alias. An OracleCommand rejects a trailing `;`.

The empty-string comparisons are the less obvious part. Oracle stores '' as NULL, so `x <> ''` is never true. With that comparison in place, `WHERE c.firm_id != ''` would drop every row in the entire-dealer case, and every `<> ''` filter would empty the result. The fix depends on the meaning of each filter. Where a filter pairs `<> ''` with `IS NOT NULL`, as with `c.custno`, `f.acctno` and the trimmed dealer code, I drop the blank test because the null test already covers it. Where only the blank test exists, as with `c.firm_id`, `c.userid`, the resolved master account and `f.account_value` plus the field number, I turn it into `IS NOT NULL`.

I treat the role filter separately. `trim(d.role) in ('','H0')` is meant to mean "blank or H0". On Oracle I write it as `trim(d.role) IS NULL OR trim(d.role) = 'H0'`, in parentheses so it stays bound to the AND chain around it. The opposite branch becomes `not in ('H0')`. A NULL role there yields unknown and is excluded, which is what the old blank exclusion meant, so that branch needs no explicit null test.

Other options are available. I could keep `+` with a function such as CONCAT, or wrap columns in NVL to mimic empty strings. CONCAT takes only two arguments on Oracle and is more awkward to read inside TRIM and join conditions. NVL wrapping would keep a fiction Oracle does not support. The `||` operator and plain NULL checks are the direct expression. I leave the `f.masteracct = ''` inside the CASE alone, since the `IS NULL` before it already catches blank master accounts. `TRIM(c.userid) || TRIM(c.userdef3)` is safe even when one side is NULL, because Oracle's `||` treats NULL as empty. That matters for dealer ids built from a user id with no suffix. One edge case still needs a check. Concatenated join keys such as `firm_id || custno` can collide in principle, just as they could before, so the matching behaviour is unchanged.

Everything has to stay consistent across both branches. The select list, joins, filters and ORDER BY all use the same concatenation form, and both branches drop the trailing semicolon. The date conditions already use `CURRENT_DATE` and string dates. They appear to work on Oracle, but I should confirm that the `updated_at` comparisons against 'yyyy-MM-dd' literals rely on the session date format. That probably deserves a separate look.

A test should run against Oracle, or an equivalent where empty text is NULL. It should insert dealer assignments with roles such as R1, H0 and blank, plus customers whose master account or account value is empty. It should then check the exact rows and file lines. Active customers should pair with the resolved master account, falling back to the account number when the master is blank. The dealer column should be the concatenated code. Inactive customers and those outside the date window should be dropped. The head-office toggle should pick H0 or blank roles in one case and exclude them in the other. The account-value branch should skip customers whose value is empty.